A ranged plushy's projectile misbehaves in two ways. If the shooter is destroyed while its shot is still flying, the hit fails, because the projectile looks everything up on the shooter at impact. Also, any rival-tagged object the projectile touches makes damage go to the shooter's current target, not to the plushy that was hit. Shots should still land after the shooter dies and should hurt whatever they actually strike.

Right now `OnTriggerEnter2D` reaches back through `plushyAttacking` for everything. It gets the rival tag from `DistanceAttack`, the damage and element from `PlushyStats`, and it sends the damage to `DistanceAttack.rivalPlushy`. Once the shooter is destroyed, those `GetComponent` calls run on a dead object and the hit breaks. The projectile is probably never destroyed then, since `Destroy(gameObject)` comes after the damage. Separately, when the collider touched is not the shooter's current `rivalPlushy`, the damage goes to the wrong plushy.

I'll copy the tag name, attack damage and element into fields in `Start`, while the shooter surely still exists. The trigger then uses only those values and calls `Health.TakeDamage` on `collision.gameObject` itself. I considered guarding each lookup with a null check, but that would drop the shot silently, and the wrong-target problem would remain. `Start` still reads `rivalPlushy` once to aim, which is fine because the shooter is alive at spawn. Any rival-tagged collider needs a `Health` component; that still needs a look. The test should run both with and without destroying the shooter mid-flight. It should assert that the rival's health drops and that the projectile is gone afterwards.